In the leaderboard's response handling, the player's Facebook ID is held in a local variable called `test`. That name reads like leftover debugging and hides what the value is. Rename it so the code says plainly what it holds, with no change to behaviour.

Right now the handler parses the response JSON and pulls the Facebook ID from data["LEADERBOARD"]["externalIds"]["FB"]. It stores that in a string named `test` and passes it to Util.GetPictureURL to request a 128×128 picture through FB.API, with FuntionGetProfilePic as the callback. Nothing is wrong with the logic. The name `test`, though, tells a reader nothing and looks like scratch code someone forgot to clean up. The nearby comment has to explain what it is instead.

I'll rename it to `facebookID` and update its one use in the GetPictureURL call. That keeps it purely a readability change. The callback name FuntionGetProfilePic is also oddly spelled, but it is probably referenced elsewhere, so I'm leaving it alone here to keep the scope narrow. Since the variable is local, nothing else has to change, and there is no new behaviour a test would need to pin down.